The project carries stale using directives across many source files. Some name namespaces that no longer exist, such as Microsoft.Xna.Framework.GamerServices, which is absent on newer XNA-compatible frameworks. These stop the build or add noise. I want every file to import only the namespaces it actually uses, so the solution compiles cleanly.

This file imports Microsoft.Xna.Framework.GamerServices, VELRALIX.DerpOfDuty.Geometry and VELRALIX.DerpOfDuty.Views.Visitors. I don't think anything in the file uses them. GamerServices is the one that matters most, because a target framework without that assembly fails at the using directive itself, even when no type from it is referenced. The Geometry and Visitors imports are probably leftovers from types that have been moved or deleted.

I could alias or stub the missing namespaces, but deleting the unused directives is simpler and leaves nothing fake behind. The same cleanup goes through the other files. Where a remaining Enumerations import would leave types like DirectionType, SuspectStateEnum or KegColorEmum unresolved, those enums get defined in VELRALIX.DerpOfDuty.Enumerations. Before deleting each directive I still need to check that nothing in the file relies on it, including extension methods. The Rectangle alias stays. The test is simply that the whole solution builds with no unresolved namespace or type errors.